In the spell-check step that runs the plain and deep checks in the background, the local that receives the word count has a name that doesn't say it holds a word count. I'd like it tidied so it reads clearly, with no change in behaviour.

Inside the lambda passed to Background.Run, the code calls api.CheckBatch with the texts, the dictionary and a 20000 limit. It gets the word count back through an out parameter currently named `plan`. It then calls api.DeepCheck into a local `deepDone` and returns a tuple of plain results, deep results and that out value. The comment above already says the plain check "supplies the word count", so `plan` is misleading to anyone reading it. `deepDone` is also a one-use temporary that adds nothing.

I'll rename the out variable to reflect that it is a count and pass the DeepCheck call straight into Tuple.Create. Ordering is the one thing to get right. The comment requires the deep check to run only after the plain one, and that still holds because CheckBatch finishes in its own statement before the tuple is built. The tuple's element order and types stay the same, so the code reading both.Item1 and both.Item2 needs no change. Whatever reads the third item probably doesn't either, but I'll give it a look. A test should check that the third tuple item still equals the word count from CheckBatch, and that the deep per-paragraph lists still line up by index with the plain ones.